The radial menu misbehaves in several ways. When an animation is unlocked, a Skin radial menu reacts too, so a skin slot can become clickable even though that skin is still locked. Animation previews always show the clip's first frame, not the pose at the snapshot time set in the config. Tearing down a menu also leaks resources: button click listeners stay attached, render textures remain as objects, and any render camera the menu created on its own stays in the scene. Skin slots should follow only skin unlocks, previews should show the configured moment, and cleanup should remove everything the menu made.

OnClipUnlocked is subscribed to config events and only checks that the component still exists and that buttons is set. Both Animation and Skin menus subscribe, so unlocking an animation also runs the skin menu's handler and updates its slot at the same index. Returning early when type is not RadialButtonType.Animation is the smallest fix. A test should unlock the animation for Snapshots[3] and assert that SkinSlot3 is still not interactable.

In the preview setup, SnapshotTimeInSeconds is read into time and never used. The animator plays from normalized time 0, speed is set to 0, then Update(0f) runs. Order matters if I use the time: with speed already 0, Update(time) would not move the pose. So I call newAnimator.Update(time) right after Play(defaultState, 0, 0), and only then set speed to 0. This still avoids rendering the bind pose first, and the freeze now lands on the configured moment. It probably is worth checking how a time beyond the clip length behaves for non-looping clips.

The cleanup has three gaps. RemoveListener is passed a new lambda, and as the existing comment says, that is a different delegate from the one added in Start, so nothing is removed. Keeping the original delegates in a field would also work, but these buttons belong to the menu, so RemoveAllListeners is simpler. It does clear any listener other code attached, which I believe is fine here but still needs a look. RenderTexture.Release frees GPU memory but leaves the object, so I add Destroy(rt) after it. I should confirm these textures are created by this menu and are not shared assets.

The camera also needs care. When renderCamera is null the menu creates a "RadialMenuRenderCamera" object and never destroys it. I keep a reference in a new field, set only on that path, and destroy it during cleanup. A camera assigned in the inspector is never stored there, so it is never destroyed. Destroying renderCamera directly would wrongly remove a camera the scene owns.